When the script updater finds no pending rows, it always writes an "Updated before" entry to the local log, even when it is run without a configuration. Runs without a configuration should skip that local log entry and still finish normally.

In the branch where dtSmartUpdater has no rows, the code takes the newest successful script row from dtLastScript.Rows[0] and closes the connection. It then calls LocalDatabaseLogGalsaroScriptUpdate with config and reopens the connection. That local log call has no meaning without a configuration, since it logs per configuration. If config is null, the call probably fails inside the logger or writes a useless entry. So the fix is to guard the call on config != null and leave the close/open of the connection unchanged around it, so the connection state after the branch stays the same either way. I also adjust the comment to say this logging is per configuration.

I still need to check whether other LocalDatabaseLogGalsaroScriptUpdate calls in the method share the same null exposure. The Rows[0] access still depends on the seeded successful row. A test should run this path with config null and no pending rows, and confirm it completes with the connection open and writes no local log entry. With a config, the "Updated before" entry should still be written.